The waterfall wave sprite's starting length and its target lengths use a hard-coded 0.75 as the upper bound of the range, while the rest of the logic uses the configurable maxLength. If maxLength is set to anything other than 0.75, the swing ranges come out skewed or wrong. The range should follow maxLength so tuning it in the inspector behaves consistently.

Right now, in the setup branch and in both turn-around branches of the update loop, the range is computed as (0.75f-minLength)*rangeFraction. The result is then offset from minLength for shrinking targets and subtracted from maxLength for growing ones. rangeFraction is drawn from 0 to 0.25, so targets are meant to land in the outer quarter of the min-to-max span. Because the span uses a literal 0.75 and not maxLength, the growing and shrinking bands stop being symmetric quarters once maxLength changes. If maxLength is much smaller than 0.75, a growing target minus that span could even fall near or below the shrinking band. That would leave the wave with almost no swing, or make it reverse oddly.

The fix is to replace the literal with maxLength wherever the span is computed, which is all six occurrences. That keeps one source of truth rather than adding a separate span field that could drift. The comment about 0.16 to 0.75 and the bands 0.6025 and 0.3075 still holds for the default values, but it now only describes those defaults. It may deserve rewording. A test should check that with arbitrary min and max values, growing targets stay within the top quarter and shrinking targets within the bottom quarter.